In GPGSManager, the cloud-save serialization helpers are hard to read. The method that turns a byte array back into saved data is called GetSavedDataToBytes, which says the opposite of what it does. The locals in both helpers are named m and br, which say nothing about what they hold. Anyone who touches the Google cloud save/load path has to read the body to learn what the method returns. I want the names to match the behaviour and the data flow to be obvious at a glance. Save and load must behave exactly as they do now.

The class has two private helpers. GetBytesToSavedData calls googleSave.Save() and then uses a BinaryFormatter to serialize googleSave.googleCloudData into a MemoryStream, returning the array. The generic helper currently named GetSavedDataToBytes<T> returns default(T) when given null. Otherwise it deserializes the bytes with a BinaryFormatter over a MemoryStream and casts the result to T. The second name is backwards: it takes bytes and produces data. The terse locals m and br add to the confusion. The "br" abbreviation even reads like a BinaryReader, which it is not.

I'll rename the deserializing method to GetSavedDataFromBytes so the name describes the direction. I'll spell the locals out as memoryStream and binaryFormatter in both helpers. I'm keeping GetBytesToSavedData as it is. Its name is awkward too, but it isn't misleading the way the deserializer's is, and I'd rather keep this pass small. It's a private method, so the only callers should be inside this class. Those are the load-result handler, which checks for a successful status and data.Length > 0, and LoadGameDataInEditor, which reads m_saveGameData. Both have to switch to the new name. I'll still search the project for any other reference before finishing. I'm applying the same naming clean-up to the single-letter and vague locals in FileInOut and TextCrypt so the serialization and crypto code reads consistently.

Nothing about behaviour changes. The null check, the default(T) return, the cast and the stream disposal all stay as they are. The only real risk is a missed call site, and the compiler would catch that. A round-trip check is still worthwhile. It should serialize a SaveGoogleCloudData through GetBytesToSavedData, feed the bytes back through GetSavedDataFromBytes<SaveGoogleCloudData>, and confirm the contents match. It should also confirm that a null input still yields null.